Short lines are drawn at slightly the wrong angle. The rotation comes from components that are rounded down to whole numbers first, so small or fractional offsets between the start and the target tilt the sprite visibly off. Lines should point exactly at their target at any length.

Right now RotateValue comes from Mathf.Atan2 applied to the direction components after each one goes through Mathf.Floor and a cast to int. The existing comment even says the angle can shift for short lines. Flooring drops the fractional part unevenly. A negative component moves away from zero and a positive one moves toward it. When dir is only a few units long, that error is a large share of the vector, and the angle drifts noticeably. A component that sits between 0 and 1 becomes 0, which can snap the line onto an axis.

Atan2 already takes floats, so I can pass -dir.x and dir.y directly with no rounding. I'll keep the sign convention the same, since the sprite points along +Y. The length calculation already uses the exact components, and now the angle will agree with it. If StartPos equals Target, Atan2(0,0) gives 0, same as before. A test should check that a short fractional offset such as (0.5, 0.5) gives an exact -45 degrees.